The exercise tracker graph misbehaves in three cases. With no exercise recorded, the date axis does not cover the chosen period (for example the last month) but starts in 1980. If the first recorded day has zero minutes, that day can fall off the date axis because the window follows a later day instead. When the highest value is just above 50, the vertical axis can end up with a zero step and the graph fails to draw. The axes should always cover the chosen period and every point, and the graph should always render.

The method that sets up the axes starts dtMin at 1 January 1980 as a fallback. It only enters the point loop when arrDataPoints is not null, and the else branch is what replaces that fallback with a window matching the selected range. An empty array is not null, so it goes into the loop branch, finds nothing to loop over, and the axis stays anchored at 1980. I will enter that branch only when the array has at least one element, so empty and null responses both get the range-based window.

Inside the loop, min starts at 0 and "min == 0" decides which point seeds min and the date window (two days before, one day after). A first point whose Value1 truncates to 0 leaves min at 0, so the next point seeds the window again. That pushes the window start past the earlier point. Checking min to find the first point is fragile, so I will check whether the current point is arrDataPoints[0]. That seeds exactly once, whatever the value.

For the Y step when max is over 50, nHigh is (max/10/10)*10, which is 0 for max 51 to 99. When nCHeck is 5 (max 51 to 59), 5 > 5 is false and the step becomes nHigh, which is 0, and the plot cannot lay out the axis. The existing comment's max-80 example never reaches this case. A step must be positive, so when nHigh is 0 I will use nLow. The test should pin three things: the month window with no data, a zero-minute day followed by a 35-minute day both lying between the axis minimum and maximum, and an export of the model with no plot exception.